When a level milestone and a gc-coin milestone (or a coin or theme milestone) share the same number, reaching one marks the other as done, so its achievement never gets sent. Each kind of achievement should be tracked on its own, so every milestone a player reaches is reported once.

Right now Achievment stores every "already reported" flag in PlayerPrefs under the bare threshold number, whatever the kind. The class comment even admits that a shared threshold such as 500 shares one key. So once the level check for 2 sets the key "2", the gc-coin check for 2 reads that key as 1 and skips its send. I want the level, gc-coin and theme checks to prefix their keys with their kind ("level", "gc", "theme"). Coin flags keep the plain number, so the coin path and its saved flags stay as they are. I also need to update the class comment, since it currently describes the old sharing.

For the play-jobs test, I'll reach level 2 in its own run first and then push gc coins to 2, where the old key would collide. Then I assert that each expected achievement id is sent exactly once and that "3" is still never sent. That pins down both separation between kinds and no double reporting. The expected id list probably changes with this, and I need to check which ids map to which thresholds.